The variable that holds the temporary worksheet in the picture-export code is named `excelAppChart`. It is really a worksheet, not a chart or an application. That misleads readers. It should get a name that says what it is, and the name should match the range-export code.

In the shape-export loop, the code adds one worksheet to the workbook and keeps it in `excelAppChart`. It reactivates the picture sheet so shapes can be selected. For each picture it takes `ChartObjects` from that worksheet, builds a chart sized to the shape, exports it and deletes the chart. After the loop it deletes the worksheet. The name suggests a Chart or the Excel Application. Nearby we also have `chartObjects` and the chart itself, so it is easy to confuse which object is the throwaway sheet. The range-to-image code uses the same misleading name for the same purpose.

I'll rename the variable to `tempSheet` in both places and touch nothing else. The `Worksheets.Add`, `Activate`, `ChartObjects` and `Delete` calls stay as they are. The rename covers every reference in the scope: the creation, the `ChartObjects` call and the final `Delete`. Behaviour does not change, so existing export tests should pass unchanged. A compile check is the real verification.